When a connection-history scan of the DriverFrameworks-UserMode event log runs again before the previous run's rows have reached the list, old and new rows end up mixed together. The list should show only the current run's results. The live-system scan also looks for the log under a fixed C: path, so it silently finds nothing when Windows is installed on another drive. Log readers should also stop holding the log files open after a scan, especially offline and mounted-image files. The other scanners that share this pattern should behave the same way.

Each of the four entry points (connectionHistory, connectionHistoryOffline, connectionHistoryMountedDrive and connectionHistoryWindowsOld) starts by assigning a new ObservableCollection to Win7EL on the calling thread. It then makes two passes over the DriverFrameworks-UserMode Operational log, first for event 2003 and then for 2100. The comment promises that rows from an earlier run never carry over. That only holds if every add from the earlier run has already executed. The rows are probably queued to the dispatcher, and the queued actions read Win7EL when they run, not when they are queued. If a run starts while earlier adds are still pending, those adds land in the fresh collection. The Win10 scanner's old comment says exactly this about its own collection.

The fix is to queue the replacement itself on the Application dispatcher at Background priority. Adds queued by an earlier run then drain into the old collection before the swap, and adds from the new run follow it. I could clear the collection or cancel the earlier run instead. Clearing does not help, because pending adds would still arrive after the clear. Cancelling would mean threading a token through code that has none. Replacing through the dispatcher keeps the existing replace-not-clear design and only fixes the ordering. It also probably means PropertyChanged for Win7EL is raised on the UI thread and not on a worker thread. I still need to check what priority the per-row adds use. If they run above Background, the new run's early rows could execute before the swap and be lost into the old collection. The same change goes into the Win10, VolumeInfoCache, WPDBUSENUM, USBSTOR, Setupapi and MountPoints2 scanners so they all behave alike.

The live-system checks in connectionHistory hard-code C:\Windows\System32\winevt\Logs. The query opens the channel by name, so the file check only gates the pass. On a machine where Windows lives elsewhere, the gate fails and both passes are skipped with an empty list and no message. Building the path from Environment.GetFolderPath(Environment.SpecialFolder.Windows) fixes this without touching the query. The offline, mounted-drive and Windows.old variants build their paths from the caller's Select or drive argument and stay as they are.

Every EventLogReader is created without being disposed, eight in total. For the FilePath variants this probably keeps the exported or mounted .evtx file open until finalization, which can block moving or unmounting the evidence between scans. I wrap each reader in a using around the existing while loop. The loop bodies and their try/catch handling stay the same, so a record that fails to parse is still skipped rather than ending the pass. The USBSTOR helper mountedDevices also needs a null check on its key, matching how the other registry readers already tolerate a missing key.

One edge case is that the scanners now depend on Application.Current. When no WPF Application exists, as in a plain unit-test host, that is null and the call throws before any reading starts. Tests need an Application and a running dispatcher, or the call sites need a second look. Also, the replacement is now asynchronous. Code that reads Win7EL right after calling a scanner, on the same thread, sees the previous collection until the dispatcher runs.

A test should start a scan, then start a second one while adds from the first are still pending. It should check that the collection bound after both finish holds only the second run's rows, and that the earlier rows went to the discarded instance. Another test should run connectionHistoryOffline against a copied .evtx file and check that the file can be deleted or moved as soon as the call returns. Where a test machine with Windows off C: is available, it should check that connectionHistory still returns rows there.